Altitude lookups over a tiled topography mosaic give wrong answers. The mosaic's overall grid header comes out with the wrong extents. A point just left of, or right of, a row of tiles takes its value from a tile in the neighbouring row instead of reporting no data. The check that a tile's stored value type matches the type declared in the list file never fires. An in-memory grid also needs to return the same bicuadratic interpolation as the mosaic, so the two give identical altitudes at the same point. All of this should hold without changing the list-file format.

When the mosaic is read, its general header is built by passing Nx, Ny, Xmin, Ymin, SizeX and SizeY positionally into the GridHeader constructor. That constructor takes Nx, Ny, xlo, xhi, ylo, yhi, zlo, zhi. So Ymin lands in xhi, SizeX in ylo, and SizeY in yhi, and every extent derived from that header is nonsense. I keep the list-file format as it is and compute the upper bounds where the header is built: Xmin + Nx * SizeX and Ymin + Ny * SizeY. With Nx tiles across of width SizeX, that is the mosaic's real extent. Changing the constructor is not an option, because other callers already use the lo/hi order.

In CorrigeEncabezado, the type check compares tipoVersionImpuesto with itself, so it can never report anything. It should compare against the version detected in the tile's file. That matters more once the caller gives versions a defined starting value. Today that variable is declared without an initializer and passed to GridHeader.Read. I set it to VersionesGRNSoportadas.Desconocida so its value is defined even if Read leaves it untouched.

The tile-index function numbers tiles row by row as (I - 1) * Nx + J. Int rounds down, so a column of 0 or Nx + 1 does not fall outside the range. It wraps instead: column 0 of row 2 becomes the last tile of row 1, and column Nx + 1 of row 1 becomes the first tile of row 2. I return 0 whenever J is outside 1..Nx, and the callers probably treat that as "no tile". I still need to confirm they return NaN for it. Rows outside the mosaic and a missing tile file should also end in NaN. I need to check that those paths already do so and are not affected by this change.

The bicuadratic Interpola helper is private, so the in-memory grid type cannot reuse it. I make it Friend rather than duplicating the weighting, so both paths stay identical. Tests should build a 2 x 2 mosaic with one tile missing and check a few things. Closest, Bilinear and BiCuadratic altitudes over each present tile should equal the source grid's own values, for both the on-demand and the loaded lookup. Points over the missing tile, left of the upper row, right of the lower row, and above the mosaic should give NaN. A sub-grid sampled across a tile boundary should take each node's value from the right tile. Malformed lists should return their error messages.